Creating a restore point before installing updates reports success even when Windows refuses the request, for example when System Restore is off. The installer then goes ahead as though a restore point exists, and users lose the fallback they expected. The same file also opens registry keys (the HP ASR SysID and the SystemRestore settings) and never closes them. The restore-point result should reflect whether Windows actually created one, and those registry handles should be released once read.

Right now the restore-point method sets RestorePointType and EventType on the in-parameters, calls InvokeMethod("CreateRestorePoint", ...), discards what comes back and returns true. Only a thrown exception lands in the catch and yields false. The WMI method, though, usually reports a refusal through a ReturnValue in the out-parameters rather than by throwing. So a disabled System Restore comes back as success. I'll keep the out-parameters object and return true only when Convert.ToUInt32(outParams["ReturnValue"]) is 0. The comment will say that exceptions such as missing rights still give false through the catch, and that refusals now give false through the nonzero code. If outParams comes back null, the lookup throws inside the same try, and the catch turns that into false as well.

The two registry reads leak their keys. In the ASR SysID path I'll close regHPASR right after reading SysID. The SystemRestore read chains OpenSubKey and GetValue on one line. I'll split it into a local key, read RPSessionInterval with the same ?? "" fallback, then close the key. A missing SystemRestore key still throws at GetValue, which the surrounding comment already expects, so that behavior does not change.

Tests should check that a nonzero ReturnValue gives false, that zero gives true, and that the RPSessionInterval check still reads values correctly after the key is closed.